When payment terms switch to à vista, each installment's payment type is checked against its usage. Types meant for any installment are wrongly dropped, while types marked "advance" are kept. Types allowed on every installment should stay, whatever the installment's days.

Today bGuarda keeps the installment's type only if sTipo is not empty and one of three usage conditions holds. The first condition tests for eTipo_Uso.Antecipadamente. The comment above it says one usage accepts any installment, but that usage is not the one tested. So a type configured for any installment is cleared on every installment, and an advance-payment type passes no matter what Dias is. The fix is to test that condition against eTipo_Uso.Qualquer_Parcela. The other Faturar file checks for that same member, so both places stay in line.

The second branch also checks A_Vista, with Dias > 0. The comment expects a separate usage there, and the other file uses A_Prazo, so that branch still needs a look. A test should check that a Qualquer_Parcela type is kept at both Dias == 0 and Dias > 0. It should check that an Antecipadamente type is cleared, and that an empty sTipo always clears the type.